In GamePadMgr, the local names in the two motion-summing routines are misleading. The ranges taken out of the x, y and z velocity lists are named like indices (xindex, yindex, zindex), but they hold sample values that get summed. The absolute-value helper also takes its argument under the unclear name "maths". Readers of the gesture code have to stop and work out what these names mean. The names should say what the values are, and nothing about behaviour may change. The result, thresholds and exceptions must stay exactly as they are now.

Both routines work the same way. One reads xVelList, yVelList and zVelList; the other reads offxVelList, offyVelList and offzVelList. Each resets its "old value" field (oldValzuo or oldValyou). It then takes a window of length entries starting at dataMaxCount - length - 1 and sums ChaZhizuo or ChaZhiyou over every entry into x, y and z. The comment already says the window ends one short of the newest sample. It also says GetRange throws if the list is not full. The variables holding those windows are called xindex, yindex and zindex, which suggests positions, yet they are sublists of velocity samples. Absolute takes a float named maths and returns it or its negation depending on whether it is greater than zero.

I want a pure rename. I'll use xSamples, ySamples and zSamples for the windows and value for Absolute's parameter. I'm deliberately leaving the GetRange start offset, the ChaZhi helpers and the oldVal resets alone. The off-by-one window is documented behaviour, and changing it would mix a behaviour change into a readability cleanup. Swapping Absolute for Math.Abs is tempting. I'll keep the helper, though, because that swap would also change behaviour at zero and NaN edge cases.

These are locals and a private parameter, so no callers outside the class are affected. Each rename has to be applied to every loop in both routines so nothing refers to an old name. A quick check is that the class still compiles. An existing or new test would feed a full window of known velocities and check that the summed x, y and z come out the same as before. It would also check that a short list still throws from GetRange.